A user zone preset stays linked to the zone it came from. After saving a zone as a preset, editing that zone's points also changes the stored preset. The same happens in reverse: load one preset into two zones, and a point edit in one zone shows up in the other. Saving a preset should store a snapshot that later zone edits leave alone. Loading should give each zone points of its own. Without that, a user's saved presets and their other zones are silently changed.

When the user zone dialog saves, it stores `DataPoints.ToList()` and `ArcPoints.ToList()` in `UserZoneDataPoints` and `UserZoneDataPointsArc`. `PXPoint` is a reference type, so these new lists hold the same point objects as the live area. Loading has the same flaw. The page VM wraps the preset's list in a new `ObservableCollection<PXPoint>`, but the items inside are still the preset's objects. The arc points are placed into the area directly, and a comment even says so. The Th0 loop then writes the mount angle onto those shared objects. As a result, one preset loaded into two zones leaves both zones and the preset all editing the same points.

The fix is to copy each point on both sides with the `PXPoint` copy constructor: `Select(p => new PXPoint(p))` when saving and when loading the data points, and `new PXPoint(...)` for each arc point. I considered copying on only one side. That is not enough. Copying only on save still lets loaded zones share with the preset and with each other. Copying only on load still leaves the preset tied to the zone it was saved from. The comment about arc points has to be updated to say copies are used, and it should still explain that the Th0 loop sets the angle on them.

For testing, the load's confirmation step names the main window, which is probably not available under Mono. So I'll move the actual copying into a private `LoadUserZoneData(int)` and call it by reflection, the same way I call `ExecuteSaveCommand`. The test saves zone 0 to Data2 and then edits a data point and an arc point. It checks that preset slot 3 still reads 1000 for both. Next it loads preset index 1 into zones 1 and 2 and edits zone 1. It checks that zone 2's data point and arc point still read 1000.